The level editor's mouse-selection code is cluttered with casts that do nothing. Every hit test against grav fields, switches, NPCs, turrets, platforms, objects, teleports, regions and backdrops builds its point as `(int)mouse.X - (int)world.offset.X`, even though the mouse coordinates are already integers. The gravity-field intersection checks elsewhere do the same with sprite rectangle widths and heights. This noise makes the already long selection code harder to read and review. I want these redundant conversions cleaned out, with selection and gravity behaviour left exactly as they are.

The editor's click handling repeats one pattern many times. It takes the mouse position, subtracts the world scroll offset to get world coordinates, and tests that point against an entity rectangle. It does this through `Rectangle.Contains` on a `Point`, or through `Intersects` with a 1×1 `r1` for objects and platforms. In each case the mouse coordinate is wrapped in `(int)` before the subtraction. `mouse` is probably an XNA `MouseState`, whose `X` and `Y` are already `int`, so those casts convert int to int and change nothing. Lines such as `tempoffset.X = world.switchs[tmp].rect.X - mouse.X` already use `mouse.X` with no cast, which fits that reading.

The `(int)` on `world.offset.X` and `world.offset.Y` is a different case. The offset is probably a float vector, and the cast truncates it so the `Point` and `Rectangle` fields get ints. That cast does real work, so I'm keeping it. The same goes for `(int)world.tels[tmp].pos.X` and the similar position casts on objects, platforms and backdrops. I'm only touching the mouse-side casts, and in the `r1.X` and `r1.Y` assignments I'm also dropping the extra parentheses around them.

The gravity accumulation code in another file has the same clutter. It builds an intersection rectangle from `pos` plus `spriterect.Width` and `spriterect.Height`, or `world.player1.spriterect.Width`, and casts those sizes to int. If `spriterect` is a `Rectangle`, which its name and use suggest, its width and height are already ints. I'll remove those casts in each loop that sums `world.gravfields[ite].grav`. The `(int)` on `pos.X` and `pos.Y` stays because positions are floats.

I'm doing a pure cleanup rather than a larger refactor. The repeated "mouse minus offset" expression invites a helper that returns the world-space mouse point. That would touch more structure, though, and would mix a readability cleanup with reorganising the selection branches. Some of those branches use `Point`, others a 1×1 rectangle, and the teleport and backdrop branches build their rectangle by hand. I'd rather keep this change mechanical, so it's obvious that nothing in the selection order or the `asdf` flag logic moves. A helper can come later.

The main risk is being wrong about a type. If `mouse` were a float vector anywhere in this method, removing the cast would stop the code compiling, because a float can't implicitly become an int `Point` coordinate. It would not change behaviour silently, so the compiler catches that case. Before finishing I still need to confirm what `mouse` is declared as and that `spriterect` is a `Rectangle`. Negative coordinates are not an issue, since int-to-int casts are identity for every value. Truncation of the offset happens exactly as before.

There is no new behaviour to test, so the goal is to show nothing shifted. A useful check is to scroll the editor to a fractional offset and click near entity edges. Each entity type should still be picked at the same pixel boundary, with grav field assignment to NPC slots 0, 1 and 2 and to switches and regions still working. On the gameplay side, a player or NPC overlapping an active grav field should still accumulate the same gravity. The build itself is the strongest check, because any cast I remove that was actually needed will fail to compile.